The property destroyers and command handlers in the toolpath defaults manager view model are full of redundant casts. They cast null to the field's own type before assigning it, and they cast `this` to object before passing it to GC.KeepAlive. The casts do nothing, but they clutter the code, hide what each destroyer actually does, and are likely to trigger analyzer warnings about unnecessary casts. I want these methods cleaned up so they read idiomatically. Behaviour must stay exactly the same: the same null assignments, property-changed notifications, disposals and keep-alive calls, in the same order.

Each destroyer method, such as DestroyDefaultsLibraryProperty, DestroyMachineGroupsProperty, DestroyEnumUsingDefaultsOriginCommandProperty and DestroySelectCustomDefaultsLibraryCommandProperty, follows the same sequence. It sets m_InPropertyDestroyer to true, copies the backing field into a local, assigns null to the field, raises PropertyChanged for the property name, disposes the local through a null-conditional call, and ends with GC.KeepAlive. The null assignments carry explicit casts to the field's declared type (EditableStringViewModel, MachineGroupCollection, ICommand), and every KeepAlive call casts `this` to object. OnEnumUsingDefaultsOriginCommand also ends with the same cast KeepAlive call.

None of these casts changes anything at compile time or at run time. A null literal converts implicitly to any reference type, and the field already fixes the target type, so the assignment compiles to the same thing either way. GC.KeepAlive takes an object, so passing `this` converts implicitly. There are no overloads to steer between, and a view model is a reference type, so nothing gets boxed. Dropping the casts is purely about readability and keeping analyzers quiet.

I am leaving the Enum.Parse expression in OnEnumUsingDefaultsOriginCommand alone, even though `((object) ...DefaultsOrigin.Default).GetType()` is odd. Here the cast to object boxes the enum value before GetType runs. Rewriting it as typeof(DefaultsOrigin) would be cleaner, but that goes past removing no-op casts and touches logic, so it belongs in a separate change. I am also keeping the ordering of each destroyer intact. The field must be nulled and the notification raised before the old instance is disposed, so that listeners never read a disposed object, as the existing comment warns. I am keeping the `this.` qualifiers too, since they match the rest of the file.

There is no behaviour to pin down, so a test does not need new assertions. The existing tests should still confirm a few things. Each destroyer should raise PropertyChanged with the right name while the property already reads null. The old value should be disposed after that. A command that is not IDisposable should be skipped without error. Other destroyer-style methods elsewhere in the project probably carry the same casts and may deserve the same cleanup, but that still needs checking.